In the reflection helpers, some parameters are named in ways that mislead the reader. The parameter that picks between Method, Getter and Setter is called "propertyType", even though it can select a plain method and is not a property's type. Readers of GetMethodInfo and GetPropertyMethodInfo can easily misread it. Behaviour should stay exactly the same, and the names should say what the values really are.

Today the five-type-parameter GetMethodInfo takes a MemberType argument named propertyType. It switches on that value. For Method it hands off to the overload that takes only the declaring type and the name. For Getter or Setter it passes the value on to GetPropertyMethodInfo. That method looks up the PropertyInfo, then picks GetGetMethod(true) when the value is Getter and GetSetMethod(true) otherwise. The name propertyType suggests a CLR property type, which is wrong on two counts: the enum is MemberType, and one of its cases is not about properties at all. Renaming the parameter to memberType in both methods makes the name match the enum type and its role. Renaming only the parameters keeps every call site intact, since these are private static methods called by position. A wider rename of the enum itself is a bigger change and not needed.

Each parameter name has to change together with every place it is used inside its method: the switch, the pass-through call, and the Getter comparison. Otherwise the build breaks. Nothing else in the logic changes, so the else branch still treats anything other than Getter as a setter. I'm applying the same clarity pass to nearby files in the namespace. There, loop, local and field names such as ar, originMethd, destinationMethod and ab get descriptive names. The operator variables in GetImplicitConversionMethod are named after the type they search, because the old names were swapped. Existing tests for getter, setter and method resolution should pass unchanged. That is what should pin down that behaviour is the same.